The User1 RS232 communicator misbehaves when bytes arrive from the device before the first request is sent. Nothing is reported to the caller, and the receive handler probably fails because the receive buffer does not exist yet. Replies can also be lost or garbled when more data arrives just as the quiet-period timer fires and reports what has been collected. After a Close followed by a new Open, replies may no longer reach the callback given to the constructor. Every received burst should reach the caller base64-encoded, at any time and across reopen cycles.

Today `_RxBuffer` is declared without an initializer, so it is null until something assigns it. That is probably `Send`. When the device talks first, `OnDataReceived` reads the bytes from `_Port` and calls `_RxBuffer.Add` on null, so the data never turns into a reply. `OnDataReceived` runs on the serial port's event thread, while `OnTimer` runs on a `System.Timers.Timer` thread. The timer checks `_RxBuffer.Count` and then calls `_RxBuffer.ToArray()` with no coordination, so an append during that window can race with the copy. The constructor assigns the callback straight into `OnMsgReceived`. If `Close` probably clears that member, a later `Open` leaves it null and replies are silently dropped.

My plan is to create the list at construction, so unsolicited bytes have somewhere to go. I will add a private lock object held by both the append loop and the copy. `OnTimer` takes a snapshot under the lock, then works only on that array for the empty check and the base64 encoding. That keeps the lock short and means the callback is never invoked while holding it. For the callback, I will keep the constructor argument in a readonly `_OnMsgReceived` field and reassign `OnMsgReceived` from it in `Open`. That way a reopen restores delivery even if something nulled it, without changing what `Close` does. Whether `Send` or anything else replaces or clears `_RxBuffer` still needs a look, because a reassignment outside the lock would undermine the locking. The known problem that each `Open` adds another `DataReceived` handler stays as it is.

The test should open the communicator and write a single byte 9 from the peer before any `Send`. It should assert that the reply is exactly "CQ==>\r". After that it should continue with the normal request and response, to prove the early burst does not disturb the later exchange. A silent port should still produce "ERR: User1Timeout>\r".